When indicator values from table 7 are exported to a file and imported into a fresh application, rows the application does not already have come back as plain rows. A percentage indicator loses its percent type. An indicator that has no split into women and men is treated as if it had one. The imported values then end up in the wrong columns or in the wrong format. The export should record each row's kind, and import should rebuild missing rows with that kind. Files from the application generator should be able to carry it too.

Today the exporter writes each indicator as an element with an optional KOD, LP, NAZWA, WDW and the value columns, and nothing about the row itself. On import, DajPozycje looks up a row by name. If none exists, it creates a bare CZal2_6Pozycja with only Lp and Nazwa set, so Row.Mode and Row.KM_ND stay at their defaults. That works when the target application already has every row, which is the usual case for importing history into an existing application. It breaks when the rows are created from the file. A percent row such as W2 then becomes whatever the default mode is and expects K and M values. The file never carried the information needed to do better.

The fix belongs in the file format. When exporting a position I write two more attributes: the mode as its enum name from Row.Mode.ToString(), and KM_ND as "true" or "false". DajPozycje gets the XML element as a parameter. When it has to create a new row, it parses the mode back with Enum.Parse and sets KM_ND from the attribute. I only apply these attributes to newly created rows. An existing row's kind comes from the application's own table definition, and a file should not reshape it. Partial history imports rely on matching rows staying as they are.

Older files and hand-written generator files may lack the attributes. If TYP is missing, I leave the default mode. If KM_ND is missing or anything other than "true", the flag is false. Enum.Parse expects exactly the names that ToString produces, which the exporter guarantees for its own files. While I am in DajPozycje, the Lp of a new row should count only the visible rows, Pozycje_Zal2_6_TylkoWidoczne, rather than the whole list. The collection probably holds hidden rows, and numbering should match what the user sees.

DajPozycje is also called from GWAImport, the generator import. That call has to pass its element too. The class summary there should document the two attributes, with the allowed TYP values and the meaning of KM_ND="true", so people producing such files know about them.

The tests currently build rows with one helper that puts the same value into K, M and O. That does not correspond to any real row: O is probably the sum for integer rows, and K/M should be "not applicable" for percent rows. I will give the Poz helper a flag. A percent row sets Mode and KM_ND and fills only the O values. An integer row fills K and M and lets O follow. The sample application then has W1 as an integer row and W2 as a percent row with "%" values.

The round-trip test into an empty application should check several things on the recreated W2. Its mode must read back as "Percent" and KM_ND as "True". Its values must be "40%", "4%" and "20%", with the K and M fields showing "Nie dotyczy". W1's Mp_O_Gui should come out as "100", the sum of its K and M. The filter test uses a percent row, so its expected Mp_O becomes "20%". The history-only test should start from fresh rows with their own WDW and Mr values. After import, only the Mp columns should change: 50/50/100 for W1 and "20%" for W2. Mr and WDW ("7", "90", "7%", "30%") must stay untouched.